The printed Journal Voucher report should keep a voucher's lines together on a single page. Printing the sample company's voucher, which has four lines, should produce one page that ends with the journal totals. It should not spread those lines over extra pages. This matters because a voucher split across sheets is hard to read and file.

The existing report tests already drive RunReport with a print file and check amounts in the output. What is missing is any check on how the printed journal voucher is paginated. I suspect the printing path for report number 2 with detail on starts new pages more eagerly than it needs to, possibly per line or per group. That would spread the sample's four lines over several pages. The fix in the printing code still needs a look, but it should keep the voucher's lines and the "Journal Totals:" footer together when they fit on one page. Forcing a single page regardless of length would be wrong for long vouchers.

The test runs the "Journal Voucher" script with bmReportPrinter and bmAlwaysUseDefaultPrinter set, and resets both in a Finally so other tests are not affected. It calls RequirePrinter first because a missing printer would end the run through qsubFileError. It then pins "%%Pages: 1" in the PostScript output. Using PostScriptText, it also checks that "Journal Totals:" appears, so the single page really contains the whole voucher.